Saving an employee special entry fails when the text the user types contains an apostrophe. A remark such as "doctor's appointment" makes the statements that build the entry break, and for approved entries the matching in/out rows in DeviceLogs are never written, so attendance for that day comes out wrong. The same happens if a begin or end time value contains a single quote. Entries should save normally whatever the remark says, and the stored remark should match exactly what the user typed, with the apostrophe kept.

The save routine builds plain SQL strings by concatenation. It first runs two deletes on EmployeeSpecialEntries, matching SpecialEntryDate and ToDate inside # delimiters, EmployeeId unquoted, and BeginTime or EndTime inside single quotes. It then inserts the entry through generateInsertCommand. When IsApproved is "1", it inserts two DeviceLogs rows, one 'in' and one 'out', with Duration and Remarks inside single quotes. Text values go in exactly as ToString() returns them.

That is the cause. Any apostrophe in Remarks ends the string literal early, so the DeviceLogs insert is malformed and eTime_ExecuteNonQuery fails. The delete statements have the same weakness for BeginTime and EndTime. Remarks is the field a person types freely, so it is where this will actually happen. The times are handled the same way so that the delete filters cannot break in the same manner.

The cleanest fix would be parameterised commands. But every statement here goes through eTime_ExecuteNonQuery as one finished string, and generateInsertCommand builds its own text, so that would mean reworking the data-access helpers, not this method. For now I double each single quote with Replace("'", "''") at the point where Remarks, BeginTime and EndTime are joined in. That is how this SQL dialect writes a quote inside a string literal, so the database stores the original text unchanged. I apply it only to values that sit inside quotes. The date values inside # and the bare EmployeeId are a different kind of literal, and doubling quotes means nothing there.

Some edge cases need care. A value with several apostrophes must have each one doubled, and Replace does that. An empty remark stays empty. A missing hashtable key would already throw at ToString(), and this does not change that. Duration and EmployeeCodeInDevice are also placed inside quotes without escaping. They are probably numeric or system-generated, but I should confirm that rather than assume it. generateInsertCommand writes the same Remarks into EmployeeSpecialEntries, so I need to check whether it escapes quotes. If it does not, the failure just moves to that insert, and that helper has to change too. Other data-access classes probably build statements the same way and are worth a look.

A test should save an approved special entry whose remark contains an apostrophe, for example "doctor's appointment". It should then check three things: the EmployeeSpecialEntries row exists, both the 'in' and 'out' DeviceLogs rows exist, and their Remarks read back exactly as typed, with one apostrophe and not two. A second case should save again with a BeginTime or EndTime holding a quote and confirm the delete-then-insert still runs without error. A plain remark with no quotes should behave as it does now.